The 3D point types GoPoint3d16s, GoPoint3d32f and GoPoint3d64f compare by value in Equals, but == and != still compare references. Two points with the same coordinates should compare equal with these operators, and a comparison against null must still work without recursing.

Each Equals override casts obj with "as" to its own point type and then checks other != null before comparing X, Y and Z. Today that null check uses reference inequality because none of these types defines its own operators. Once I give the point types value-based == and != that delegate to Equals, the expression other != null resolves to the new operator. That operator calls back into Equals, which evaluates other != null again, and the result is unbounded recursion and a stack overflow. Casting to object before the null test forces a plain reference comparison and breaks the cycle. I prefer this over ReferenceEquals or "is null" because it keeps each expression close to what is there now.

The operators probably also need their own null handling. Both sides being null should be equal, and only one side null should be unequal, with neither case throwing. The comment on GoPoint3d16s says a derived instance counts as equal when its coordinates match, and that should still hold. Tests should pin down value equality through == and !=, comparisons against null on either side, and that Equals(null) returns false without overflowing the stack.